The two float fields holding the authored 4:3 ratio and the current screen ratio in MenuEntryAnimation use the Vector3 prefix `mv` rather than the float prefix `mf`. This misleads readers about their type. The prefixes should be fixed, with no change in behaviour.

MenuEntryAnimation declares `mvDefaultRatio` and `mvCurrentScreenRatio` as private floats. The neighbouring fields show the convention: `mvScale`, `mvPosition`, `mvObjPos` and `mvObjScale` are Vector3 and use `mv`, while `mfResolutionFactor` is a float and uses `mf`. The two ratios break that pattern. Someone reading the line that divides `mvCurrentScreenRatio` by `mvDefaultRatio` to get `mfResolutionFactor` could fairly expect a vector operation.

I am renaming them to `mfDefaultRatio` and `mfCurrentScreenRatio` and updating their four uses in the ratio setup. The arithmetic stays the same: 4/3 as the authored ratio and Screen.width over Screen.height as the current one. The fields are private, so nothing outside this class can refer to them. MenuExitAnimation has the same two fields and the same setup, so I am renaming them there too to keep the pair consistent. Serialized data is not affected because these fields are private and not serialized. No new test is needed. The check that matters is that `mfResolutionFactor` still comes out to about 1.333 on a 1920x1080 screen and to 1 on a 4:3 screen.